The target role family list does not always show or hide the right inner lists when the section toggles are applied. Holders are only collected in the order they happen to be bound. A rebound family adds a duplicate, and families can be bound out of order, so a toggle can hit the wrong family's list. Updating visibility also crashes when some families have not been bound yet. Each toggle should affect exactly its own family, and families not bound yet should be ignored rather than throw.

Right now the bind method marks each holder non-recyclable and appends it to `_holders`. That happens on every bind, so binding the same position twice stores that holder twice. `UpdateListVisibility` walks `sectionsStatus` and indexes `_holders` with a counter `j` as though `_holders` were in family order. That breaks in two ways. Duplicates and out-of-order binds shift the mapping, so entry i can land on another family's RecyclerView. And if `sectionsStatus` has more entries than holders bound so far, the indexer goes out of range and throws.

The fix is to make `_holders` keyed by position instead of by bind order. In the bind method I pad the collection with nulls up to `position` and then assign `_holders[position]`. A rebind replaces its own slot, and a later position can be bound before an earlier one without disturbing anything. I could have deduplicated or searched for the holder by family, but direct indexing keeps the lookup trivial. It also matches how `UpdateListVisibility` already uses the list. In `UpdateListVisibility` I skip the entry when `j` is past the end or the slot is null. Unbound families just keep whatever visibility they get when bound later. I should check whether the bind path applies the current section status, because otherwise a newly bound family may not reflect an earlier toggle. I'll also update the two doc comments to match the new behaviour.

A test should bind positions out of order and rebind one position, then confirm each status reaches the right holder. It should also pass more statuses than bound holders and expect no exception.